When a document is fetched with a transfer number above zero, the server is told to record the Belegtransfer status. Today this happens in three places in the document fetch, and they do not agree. The path that serves content from the info-id cache sends the update even when the document's info id is empty, while the other two paths skip it in that case. I want one consistent rule on every path: update the status only when the number is above zero and the info id is known. This prevents requests for a nonexistent document and keeps future edits from drifting apart.

The fetch method tries three sources in order. First it looks in CacheDocumentContent by doc.ContentId. Next it looks in CacheDocumentInfo by doc.Id. Failing both, and if doc.ContentId is not Guid.Empty, it asks the server. Before returning, each branch may send a request with the command SelectDmsDocumentContentByInfoId. That request carries DmsDocumentInfoId, IsUpdateBelegtransfer and DatevFibuBelegtransferLfdNr, and its only job is to get the server to record the transfer status. The content it returns is thrown away. The three copies are almost the same, but the guards differ. The content-cache branch and the server branch check both datevFibuBelegtransferLfdNr > 0 and doc.Id != Guid.Empty. The info-cache branch checks only the number.

That missing check is the real problem. The info-cache branch runs whenever CacheDocumentInfo contains doc.Id. If an entry ever sits under Guid.Empty, a document with an empty info id and a positive transfer number reaches that branch. It then sends an update whose DmsDocumentInfoId is Guid.Empty. The other branches refuse to do this, and nothing in that branch suggests the difference is intended. It is probably just what happens when the same block is copied three times and edited in only two places.

I could add the missing condition to the info-cache branch and leave the three copies alone. That fixes today's bug, but the same drift can happen again. Instead I will move the guard and the request into one private static helper. It takes the document, the update flag and the transfer number, and all three branches call it at the point where they now send the request. Each call stays exactly where the old block was, so the update still goes out before the content is returned. In the server branch it still goes out before the content request is built. The helper gets a short comment saying the returned content is ignored, so nobody later tries to use it as a second content source.

The helper must not touch the caches or change what any branch returns. The content-cache branch still returns the cached DmsDocumentContent. The info-cache branch still returns its entry's content. The server branch still builds its own DmsRequest with DmsDocumentContentId. The call is fire-and-forget. Any failure it might raise should surface just as it does now, because the same Execute call is made.

The edge cases follow from the guard. A transfer number of zero or below sends nothing on any path. An empty info id sends nothing on any path, and that is the one behaviour that changes, in the info-cache branch. A positive number with a known id sends exactly one update per fetch, whichever source serves the content. No other files change with this work. I still need to look for any other place that sends this update request outside the fetch method and decide whether it should follow the same rule.

Tests should cover each of the three sources with a stubbed web API. Each should check that exactly one update request is sent with the right info id, flag and number when the number is positive and the id is known. Each should check that no update is sent when the number is not positive. One test should put an entry under Guid.Empty in the info cache and check that no update goes out while the cached content is still returned.